On the H0910 output report, the billing-source store is wrong when the print-range form hides the billing-source choice. It still follows a leftover "store" checkbox state. When that choice is hidden, the report should use the transfer-destination store. Otherwise invoices name the wrong billing origin.

Today fnc請求元店舗 looks only at chk3_1.Checked on gFrmプリント範囲. If it is checked, it returns the store name for txtレジFrom, the billing-source register's store. Otherwise it uses txt店舗１From. The trouble is that chk3_1 sits inside the gbox_chk_3 group, which is probably hidden for some report modes. A hidden checkbox can still hold Checked = True from a default or an earlier selection. So the register store gets picked even though the user never saw or chose that option.

The fix is to require gbox_chk_3.Visible as well, using AndAlso, so a hidden group always falls back to the transfer-destination store. I could clear chk3_1 wherever the group gets hidden, but that spreads the rule across the form's code. Checking visibility right where the value is read keeps the rule in one place. The doc comment should also say that the system option and the hidden case both fall back. A test should check three cases: group visible with chk3_1 checked gives the register store; group hidden with chk3_1 still checked gives the txt店舗１From store; and the group visible but the system option selected also gives the txt店舗１From store.